ShellViewModel is a partial class spread over many files, and several of those files declare the same private fields and constants again, such as the broadcast engine, auth store, API client, live-run client and video limits. The project fails to build because of these duplicates. Each member should be declared once, so the view model compiles again, while its behaviour stays unchanged.

In this partial file of ShellViewModel, the fields _broadcast, _authStore and _apiClient are declared again. So are _liveRunApi, _runRecorder and the constant MaxLiveScriptVideos. Other partial files of the same class already declare these members. The analytics partial, for example, holds _authStore, _liveRunApi and _runRecorder, and one partial keeps _apiClient. In C#, each partial declaration adds to a single type, so a repeated member name is a compile error. Nothing in this file should hold its own copy.

My fix is to delete the repeated copies here and keep the single declaration elsewhere. Renaming them would give separate fields, and code that uses them could then point at fields the constructor never sets. Some surviving declarations use fully qualified types, like WelroVex.Studio.Services.IAuthSessionStore, so I still need to check that they resolve to the same interfaces. Where a survivor has an initializer, as _liveRunApi = new() does, I also need to check that it is the one that stays. The same cleanup is needed in the other partial files. A clean build of the project is the test. A smoke test should also confirm that live-run recording and comment polling still reach the injected services.